In the station frame, the settle marker stays visible after I tap a station I can settle and then a tunnel or a non-settlable station. The frame should then show only the destroyed or unsettlable message, with no leftover settle marker.

The frame's update disables _actionButton, and when station is null it sets _actionLabel to "station-frame-destroyed". When SettleStatus is NonSettlable it sets "station-frame-unsettleble". Neither branch touches _settlego or the label's own active state. The settlable branch probably turns _settlego on and may hide the label, so both stay as they were when the player moves on to a tunnel or a non-settlable station. The result is a stale settle marker, and the message may not show at all.

I plan to set each branch's visibility explicitly: turn _settlego off and turn _actionLabel.gameObject on before setting the text. Each branch then fully defines what is visible, and I don't have to reset everything at the top of the update. I still need to check the other branches set both objects the same way. A test should tap a settlable station, then a tunnel, and check two things: the label reads the destroyed text, and the settlego object can't be found.